The province/city selector in the shipping-address dialog fills its lists by calling the web service: provinces when the control is built, cities when a province is picked, districts when a city is picked. So the control only works with a live connection and a logged-in context, and every selection waits on a network round trip. The program already ships its own area data. Provinces and cities should come from that data, with cities limited to the chosen province. The district, which that data does not cover, should be typed in by the user and saved as typed.

Today RefreshProvinceItems builds a GetProvinceListRequest and calls WSAgent.Invoke with RequestType.GetProvinceList.Name. The city and district handlers do the same with GetCityList and GetDistrictList, casting each reply to its response type. The constructor comment says the current context must already hold a token and user name, because the province call runs synchronously while the control is being built. That remote dependency is the thing I want to remove. The area data is already available through StaticFieldsFactory.TemplateAreaSelectedInstance, which is being set up to load its rows from an embedded XML resource.

I keep the response objects and fill them locally. Provinces become a projection of TemplateAreaSelectedInstance.Provinces into ProvinceInfo. Cities come from Cities filtered on ProvinceID == request.ProvinceID and projected into CityInfo. Because the response shapes stay the same, the existing null and count checks, the "请选择" entry with ID 0 put at the front, and the binding code all stay as they are. I could bind the data-set rows directly, but the address dialog would then have to cast to row types. The dialog is moving to ProvinceInfo and CityInfo, so both sides use the same domain classes.

The area data has no districts, so the district response is an empty DistrictList. Since the handler only acts when the count is above 0, it skips and leaves the district box alone. The dialog therefore has to read comboBoxDistrict.Text instead of casting SelectedItem to a DistrictsRow; casting would give null and throw on .Name. For the same reason the province and city casts must change to ProvinceInfo and CityInfo. Picking the ID 0 "请选择" entry gives an empty city list, and the existing check keeps the previous list in that case.

The requests still copy Token and UserName from BusinessEngine.Default.CurrentContext even though nothing sends them now. I should check whether building the control with no context still touches a null CurrentContext. The rewritten constructor comment should no longer claim a token is required. The System.Linq and model.stat usings are needed for the queries.

A test should pin down three things. Choosing a province lists exactly the cities whose ProvinceID matches it. The province list begins with ID 0. The dialog saves the typed district text.